The console test harness only keeps what the program prints to standard output, so anything the program writes to standard error never reaches the tests. Also, once the program exits, the captured text can still be missing its last lines. Tests that check the program's messages after it ends, such as the warning that a host is already running, need both streams captured in full.

ConsoleRun starts the program with only standard output redirected and appends each OutputDataReceived line to output under a lock. Error text is never read. WaitForExit calls process.WaitForExit(30000). With a timeout, that call can return as soon as the process ends, before the asynchronous readers have delivered the last lines. A test that asserts on Output right after exit can therefore miss text that the program did print. The second-host path probably reports its "already running" message and the remote-control hint on the error stream, or prints them just before it exits, so they are likely to be lost.

I will redirect standard error and use one handler for both OutputDataReceived and ErrorDataReceived, and call BeginErrorReadLine as well. Because both streams feed one buffer under the same lock, lines stay whole, but the order between the two streams is not guaranteed. Keeping a single Output string lets existing assertions work unchanged. In WaitForExit I keep the 30-second timeout. When the program has ended in time, I then call the parameterless WaitForExit, which waits for the redirected streams to be drained. A test should run a second host and assert that its Output contains the already-running message after WaitForExit returns true.